Many source files in the F2 common and Cabinet server code carry using directives that nothing in the file references. They make it harder to see a file's real dependencies, clutter reviews, and trigger unused-import warnings. The wanted outcome is a cleanup across these files so that each keeps only the imports it actually uses, with behaviour unchanged.

In this file, inside PrivaVia.Product.F2.Common, the header imports several namespaces that nothing in the body appears to use. These are PrivaVia.Database.Rules, ApprovalProcess.ApprovalVerification and its NEW sub-namespace, Extensions.Services, PrivaVia.Messaging, Common.F2Document and Extensions.DataConstituents. They probably built up as code moved between namespaces. I'll drop them and keep the ones the file still leans on, such as Secretariat, SearchTemplates.Utility, ApprovalProcess.Versions, the Castle registration imports and UIRules.

The main risk is extension methods and attribute types, which resolve silently through an import. I have to confirm that no call in the file depends on an extension class in these namespaces before removing it. The same sweep runs across other files. Where a directive named a type, not a namespace, as with NodeAccess or ExtensionListUpdateArgs, it has to become a using static. A clean build with no new errors is the real check, and existing tests should pass unchanged, since runtime behaviour does not move.